When I right-click the blackbox chart to add event markers and then load a different log, the markers from the previous log stay on the chart. They point to moments in a flight that is no longer shown. Each newly loaded log should start with no markers.

When a log loads successfully, this code fills the view model's flight time, max speed and max G. It then hands the analyzer's full frame set to BlackboxPageView.Chart through SetFrames. Nothing touches the markers the user placed by right-clicking, so they carry over to the next log. That is wrong, because a marker only makes sense against the frames it was placed on. The chart already offers ClearMarkers, so I call it right before SetFrames in the success branch. Clearing in that spot, instead of inside SetFrames, leaves SetFrames doing only frames. Callers that might feed frames without wanting markers dropped are not affected. I also update the comment to say the new log starts without the old markers.

The else branch, for a load that fails, keeps its current behaviour. I still need to check whether it should also clear markers. In the existing right-click test I add one marker, assert there is exactly one, then load a second log and assert EventMarkers is empty.